When IsPureTree finds a specialization item, it returns false but leaves the XML file open. That can block later reads or edits of the same file in this session. Whenever the check ends early with false, the file should be released.

IsPureTree creates xmlreader from xmlFullPath with xmlsetting and walks the nodes. On each item it moves to the first attribute, and if that attribute is type="specialization" it returns false at once. That early return skips any close, so the reader keeps its file handle. Code that opens or writes this file afterwards may then fail or see it locked. Where the normal path closes the reader still needs a look.

The smallest fix is to close xmlreader just before returning false. I could move the close into a finally block or wrap the reader in a using statement. But the reader is a field, not a local, so other methods may depend on it, and I'd rather not change its lifetime here. I'll also update the comment to say the file is closed on that path. A read error still shows a message and returns true, and whether the reader is closed on that path is worth checking too. A test should run IsPureTree on a file with a specialization item, then open that same file for writing and expect it to succeed.